A scan of email files can stop partway with no useful message. Two situations cause this. The first is an .eml file that cannot be opened, for example because another program holds it locked or reading is denied. The second is a folder that fails with an IO error other than access denied, such as an over-long path or a folder removed during the scan. Each of these files should be reported in the log like any other failure, and each of these folders should be skipped with the usual "cannot open" note. The rest of the run should then continue.

In parseEml the StreamReader is created outside any try block. The comment there says an exception while opening or reading is not caught, so it ends the worker thread and tconResult stays at 1. The result is a generic failure instead of one of the documented codes. AddFiles catches only UnauthorizedAccessException. Any other IOException from Directory.GetFiles or GetDirectories goes up to the caller, and the whole folder walk is lost.

For the open failure, I will wrap only the StreamReader construction. On failure it logs "ERR 01" and returns 3. That code already means the file times cannot be set, which is true when the file cannot be opened. The caller maps 3 to "Error 01", so I do not need a new code or any change to the caller, only an update to the summary comment. Read errors after a successful open are still uncaught. I am not widening the try around the reading loop here, because that loop has its own return paths. This stays a narrow fix for the failure at open.

For AddFiles, I will use an exception filter for UnauthorizedAccessException or IOException. That reuses the existing message for both languages. I am not catching every Exception, because an argument error from a bad mask should still surface. PathTooLongException and DirectoryNotFoundException both derive from IOException, so they are covered. As before, files already added from a folder that fails partway stay in the list, and I will rewrite the doc comment to match.

Tests should check these cases. A locked file should produce "ERR 01" and a return of 3 while later files are still processed. A folder deleted mid-scan, or one with an over-long path, should be logged and skipped while its siblings are still listed.